When a reading sync comes back from the REST service, the response includes downtime events, text readings and bit readings, but none of them are saved locally. Only the other reading types, such as tank readings and string readings, make it into the local store. Downtime events recorded on a well vanish, and text and bit values never show up alongside the other readings. All three collections should be persisted whenever the response contains them. Text and bit readings should carry the same colour code as the other readings so they display consistently.

The method that handles the sync response works through readingTypes.Result one region at a time. Each region checks whether its collection has a Count above zero. If it does, it turns the collection into an array, maps each element from its RestModels type to the matching DataEntities type with AutoMapper, and passes the resulting list to a business-layer CreateMany. The string reading region, for example, ends with stringReadingManagementBL.CreateMany(stringReadings). Nothing handles DownTimeEvents, TextReadings or BitReadings, so those collections are read from the response and then dropped.

I will add three regions that follow the same pattern instead of building a shared helper. Each reading type already has its own business-layer interface: IWell_DownTimeEventBL with DownTimeEventBL, ICustomTextReadingsManagementBL with CustomTextObjectBL, and ICustomBitReadingsManagementBL with CustomBitObjectBL. Keeping the shape of the surrounding regions makes the new code easy to review. I call each CreateMany with false as the second argument. I still need to check in the business layer what that flag controls, probably whether a save or sync flag is set, so that a bulk import does not trigger anything unintended.

Downtime events need a few extra steps. After mapping, I set PK to i + 1, which numbers the events from 1 within this batch. I also copy DownTimeEventCode and DownTimeEventID across explicitly, because the AutoMapper profile probably does not map them. Because PK restarts at 1 on every call, I need to check how CreateMany treats rows that already exist. If it inserts rather than replaces, a second sync could clash on the key. For text and bit readings I set ColorCode from the colorCode variable used earlier in the method, so they get the same fixed colour as the string readings. The downtime region goes before the single-phase oil tank region, and the text and bit regions go after string readings. The empty-collection guard avoids creating a business-layer object when there is nothing to save. If any of these collections can be null rather than empty, Count will throw, as it already would for the existing regions.

Tests should feed in a response containing several items of each type and confirm that each CreateMany receives the right number of entities. Downtime PKs should run from 1 to N, and the code and ID should survive mapping. Text and bit entities should carry the expected colour code. A response with empty collections should call none of the new CreateMany methods.